The VIP sub-panel fails whenever `VIPManager.Instance` is missing, for example when the panel is opened or previewed without the manager. Its level handler also ignores the level it is given and reads the manager instead. The panel should show the level it receives and fall back to zero values when there is no manager, instead of failing.

Today `onUpdateVIPLevel` ignores its `vipLevel` argument. It builds the "VIP" label and the next-level "Lv." label from `VIPManager.Instance.VIPLevel`, so it throws when the instance is null. Even when the manager exists, the label could disagree with the value the event just sent. `onUpdateVIPExp` also dereferences `VIPManager.Instance` twice, once for `NeedExp` and once for `RemainExp`. It already uses its own `vipExp` argument for the "my exp" label. The fix for the level handler is simple: use `vipLevel` and `vipLevel+1` directly. That change needs no null check at all.

The exp handler has no argument that carries the needed or remaining exp, so it still has to ask the manager. I guard both reads and fall back to 0 and "0" when the instance is null. A needExp of 0 reaches the existing branch that shows an empty bar instead of dividing by zero. Tests should cover a null manager, where both labels read 0 and the bar is empty, and a passed level that differs from the manager's, where the labels must follow the argument.